Transport screens and reports write stored names such as halt names, branch names, route numbers, vehicle numbers, driver names and student or employee names straight into the HTML they return. A name that contains characters like <, > or & then comes out as markup instead of as the text someone typed. This breaks table layout and mislabels options. These names should always show up literally, as plain text, on every transport screen and report, including the transport strength report.

The transport pages build their HTML with string concatenation. For example, the halt dropdown in Transport_haltupdation appends dr["Halt"].ToString() between the option tags, and subscription and Transport_StudentsHalt do the same for halt, student and branch names. The strength report probably puts branch and halt names into its cells the same way, so a branch named "B <i>" renders as an italic tag and is not visible as text. I want each of these values wrapped in HttpUtility.HtmlEncode where it goes into the markup. I considered rejecting such characters when names are saved, but the data already exists and can be edited directly, so encoding at output is what fixes the display. Values that only build attributes, like ids, stay as they are. I still need to go through the strength page and the other route, halt, driver and report pages one by one.

For the strength test, I'll rename the branch to include "<i>", and append " <b>&</b>" to one halt's name directly in tblHalts, because that bypasses whatever the input screens do. The test should then assert two things. First, the halt cell with colspan='2' contains the WebUtility.HtmlEncode of the stored halt name. Second, the branch row is still found by its encoded name and still ends with the counts 2, 1 and 3. That checks that encoding changes only the text and leaves the counting alone. The ampersand case matters because it has to come out as &amp;.